The plugin's alighting and boarding logic stores its intermediate values in generic temporaries named `_tp01` through `_tp15`. Anyone reading or editing the code has to trace each one back to its assignment to learn what it holds, such as a random wait or the time the next passenger gets off. Rename these fields across the project to names that state their meaning, with no change in behaviour, so the timing and lamp logic can be maintained safely.

In this file, `_tp10` holds a random integer from `math_random_int`, bounded below by 10 and above by the passenger-count-like factor times 300. `_tp09` is the current step's start time `K_nowTIME`, plus the response time `K_resp_time`, plus that random wait. The sum of `_tp09`, `Exittime` and `_tp10` is appended to `ExitBzList`. Later, once `_c.EData_TotalTime` exceeds `_tp09`, one passenger is removed from the alighting count. So `_tp10` is a wait before exit and `_tp09` is the next exit time. I will call them `ExitWaitTIME` and `NextExitTIME`, which matches the existing `*TIME` naming such as `RideTIME` and `K_nowTIME`.

This is a pure rename, so every expression and condition stays the same and only the identifiers change. The shared field declarations must change at the same time, as must every other file that reads these temporaries. That covers the boarding wait (`RideWaitTIME`), the blink phase (`BlinkTIME`), the random sound selectors (`ExitBzRnd`, `RidingPsRnd`, etc.) and the case-related values. A single missed reference would fail to compile, so the build itself checks completeness. I still need to search the rest of the project for any remaining `_tp` uses. No test changes should be needed: existing behaviour, including the exit-buzzer timing pushed onto `ExitBzList`, should stay identical.